On the Hawaii corporate Schedule CR first page, resetting the form does not fully reset the stored data. Only the enterprise zone credit is written back to the hi_corp_schcr record. Every other credit amount on the page keeps its old value in the table, even though the screen shows it blank. Those stale credits can come back when the form is reloaded or used in later steps. Every credit field on the page should be persisted along with the enterprise zone value, so the stored record matches what the user sees.

In this handler, `RenriRexFiledFormsList.ClearInputScreen(this)` runs first. The code then builds an update against `hi_corp_schcr` that sets only `hi_entpr_zone` from `txtHiEntprZone.Text`. Finally it deletes the scratchpad rows for `hi_corp_schcr` / `HI SCH-X PAGE1`. The screen is probably cleared before the text boxes are read, so the update most likely writes blanks. That means it behaves as a reset of the stored data, but the reset covers only one column. The other credits on the page stay populated in the table: energy conservation, low-income housing, vocational rehab, high-tech investment, the N-323 credit, renewable energy N-342, the RETITC carryover, capital infrastructure, cesspool, renewable fuels, organic foods and the rest.

The fix that fits the existing code is to extend the same update so it sets every column that page 1 owns, each taken from its text box. I am not adding a separate statement per field or a new helper. Keeping one update keeps the page's persistence in one place and matches how the query is already built. I need to match each text box to the right column carefully, because the naming is inconsistent. Examples are `txthiN323IncomeTaxCdt`, `txtHICesspoolCdt`, `txtHiRenewEnrg342` paired with `hi_renew_enrg_n342`, and the mixed-case `hi_RETITC_carry_pryr`. I should check that those column names match the table definition and that each control really sits on this page.

To test it, I would fill every page-1 field, save, and then trigger this path. After that, the stored `hi_corp_schcr` row should hold the cleared values for all the listed columns, not just `hi_entpr_zone`. The page-1 scratchpad entries should also be gone, and reloading the form should show no leftover credits.